Several locals in LevelController carry meaningless names, such as `index1` for the stone counter in `setSceneParameter` and `temp` for the computed display level number. They make the scene setup and level-number logic hard to read. Rename them to say what they hold, with no change in behaviour.

In `setSceneParameter`, `index` and `index1` are both counters. `index1` only advances when `DrawShape(shape, true)` returns a non-null transform, and that transform goes into `stoneList`. So it is really the stone slot index, and I'll call it `stoneIndex`. In the display-level getter, `temp` holds `level % maxLevelAsEasy`. That value is the number shown to the player, except when the remainder is 0, where the method returns `maxLevelAsEasy` instead. `displayLevelNo` says that. I'm keeping the zero check and the post-increment exactly as they are, so the values produced don't change.

The alternative would be to restructure the modulo logic, or to merge it with `GetDisplayLevel(int level)`. I'm not doing that, because this is meant to be a pure rename. The same cleanup is going into ButtonController (`LevelBox1`, `flag`) and CircleClickController (`transform1`). Since the renamed variables are all locals or method parameters, no callers need to change. A quick check should confirm that levels which are multiples of `maxLevelAsEasy` still show the maximum, and that stones still fill `stoneList` in order.